This file's using list imports several Belridor.Gulliver namespaces that it never uses. They add noise and likely build warnings, and they tie the file to framework areas it has no real dependency on. The list should contain only the imports the file actually needs, and behaviour must stay exactly the same.

The file's using list brings in Infrastructure.IC plus the DomainObjectFramework sub-namespaces Operation, Utilities, Creator and Matchers. It still imports the parent DomainObjectFramework namespace and Infrastructure.Utilities. Those stay, along with the InfoObjects, UIFramework, DomainObjects and Logging imports, because the code probably uses types from them. The ModelViews and DataProviderObjects code is being cleaned the same way across the project, trimming stale imports and fixing namespaces. So I am doing the same here rather than adding aliases or fully qualified names, since nothing here seems to need them.

The risk is that one of these namespaces quietly provides an extension method or a type the code uses without naming it. Dropping an import changes nothing at runtime, so a clean compile of the project is the real check, with no new warnings or ambiguous-reference errors. There is no behaviour for a test to pin down. Existing tests for this file should still pass unchanged.